A "va-menu" module on the home screen currently behaves like any other module. Its tile shows generic content, and tapping it goes through the usual module view path, which has no view for a menu. What I want: tapping a menu tile opens the saved order list. The menu tile should show the items saved in that list. When the user leaves the order list after changing what is saved, for example after clearing everything, the tile should reflect that as soon as they are back home. Without this the menu module is a dead end, and the home tile drifts out of step with the user's saved order.

Right now HomeActivity.OpenModule always calls ModuleViewController.CreateFromModule(this, module).PushActivity(). The tile adapter always puts a GenericModule into the home_module_content frame. The "va-menu" definition is registered with a view factory that returns null, because a menu is meant to open the order list instead. So OpenModule has to check module.Type == "va-menu" and return early, before it ever reaches the view controller. The menu tile also needs its own content, an OrderListModule that shows the saved items. It can be handed to AddView as the GenericModule that the adapter already uses.

To keep the tile current, I start the order list with StartActivityForResult and a private request code. I then override OnActivityResult. When the request code matches, the result is Result.Ok and a tile exists, I call RefreshDisplay on it. I don't want to rebuild the whole list on every return, so the activity keeps a reference, m_orderListTile, to the most recently inflated menu tile. The adapter assigns that field while it builds the tile. A recycled or rebuilt list just overwrites it, which is good enough as long as there is one menu tile. With several menus, only the last one built would refresh, and that probably needs a look later. The null check covers coming back before any menu tile has been made.

Tests should pin down three things. First, backing out of the order list returns Canceled when nothing changed and Ok after clear-all, and the saved string is emptied. Second, the home tile lists the saved items and skips unknown uids. Third, after clear-all and back, the tile shows its empty-list text without the home screen being reopened.